The menu's info-page step computes the page index from `m_phase` with explicit int casts on both operands, which reads noisier than the surrounding enum arithmetic. The computation should be simplified and made consistent with that arithmetic while keeping the page-advance behaviour exactly as it is.

In the info-wait handling of `MenuButton`, the guard already does enum arithmetic directly: it compares `m_phase` against `MENU_PHASE.MENU_INFO_WAIT_PHASE + m_info.Length` with no casts. The line that derives `p` casts both `m_phase` and `MENU_PHASE.MENU_INFO_WAIT_PHASE` to int before subtracting. In C#, subtracting one value of an enum type from another of the same type already yields the underlying integral type, so the casts add nothing. Dropping them gives the same integer and matches the style of the condition above. I am not changing how the phase advances, how `m_info[p - 1]` is hidden, or the `p >= m_info.Length` check.

One edge case to confirm is the underlying type of `MENU_PHASE`. If it is not int, the subtraction yields that underlying type, which converts implicitly to `int` only if it is narrower than `int`; a `long`, `uint` or `ulong` underlying type would not compile here. A quick test should step through every info page and check that each one hides in order and that the last one returns to `MENU_WAIT_PHASE`.